The code that spawns UI prefabs in UIMgrBattleMonitor (the quick-slot buttons and the edit button), and the same pattern in other UI classes, casts Instantiate's result to GameObject for no reason. These leftover casts are noise. Clean them up consistently across the project so spawning code reads uniformly and stays warning-free.

Right now UIMgrBattleMonitor builds each quick-slot button with GameObject.Instantiate(goBtnQuick) as GameObject, and the edit button the same way from goBtnEditQuick. This probably comes from the old API, where Instantiate returned Object and a downcast was needed. The generic overload of Instantiate now returns the same type as its argument. Because goBtnQuick and goBtnEditQuick are passed straight in and assigned to GameObject locals, the generic overload is probably the one chosen, which makes the "as GameObject" a no-op. It also hides the intent, since "as" hints that the result might be null. I'm dropping the cast and keeping GameObject.Instantiate with the same arguments, so behaviour, parenting and the EventDelegate wiring do not change.

The other option is to leave the code alone. But the same cleanup is going on in the other UI classes, with both "as" and C-style casts, and doing it everywhere keeps the style uniform. The only thing to watch is that goBtnQuick and goBtnEditQuick are really declared as GameObject; if either were typed as Object, removing the cast would stop it compiling. A clean build is the real check. Beyond that, a smoke test that the quick-slot grid still fills with buttons and an edit button is enough.